When a legend brick in a spatial report is drawn, the output does not match the scene's current view, because the view state is not passed into the render settings the way the other drawing path probably does. This path also leaks GDI objects: it creates a font, brush and pen every time it draws and never disposes them. Legends in reports should reflect the scene's current view, and repeated drawing should not exhaust GDI resources.

In the second drawing routine, the code fills `settings.RenderProps` with the drawing origin taken from `rect.Left` and `rect.Top`, then shrinks `drawingRect` by the border width. It never gives the settings the scene's view, so the legend is probably rendered against a default or stale view state. I want to call `settings.SetViewState(brick.Legend.Scene.View)` right after the origin is set. The legend may have no scene; the other routine already has an else branch that prints "Należy wybrać scenę!" for that case. So I guard the call with a null check on `Scene` and leave the no-scene case to the existing fallback.

Separately, the fallback `DrawString` and the border `DrawRectangle` in the earlier routine together create a `Font`, a `SolidBrush` and a `Pen` inline and never dispose them. These wrap GDI handles, so repeated renders leak them. Wrapping each one in a `using` block keeps the drawing the same and frees the handles at once. A test should check that a brick with a scene picks up that scene's view state, that a brick without a scene still renders the warning without throwing, and that the border is still drawn from `LegendWidth` and `LengendHeight`.